A saved yland with animals in it does not load cleanly. Once a deer (asset 800, which ships with the game and is placed by generated ylands) is written into the world, a load does not bring it back where it stood. The same world data goes to a joining client, so that path needs to read correctly as well. Saves and multiplayer joins should restore animals at their written positions.

The saving test already creates a world with a player, serializes it with SerializeWorldAndSettings under SaveLoad, and checks the listed info: the player name, the game time, and the avatar found by account. It never puts an animal into the world and never loads the world back. An animal writes what a unit writes, but it probably has no version-26 deserializer of its own that reads exactly that, so the reader falls out of step. An animal also keeps a spawn position, which should be set to where the animal lies once it is read. The fix is an Animal deserializer that delegates to DeserializeUnit and then sets _spawnPosition. I prefer this to writing extra animal fields, because that would add nothing the save needs.

I am also changing Player so it writes and reads its SelrovelID and scenario role after the unit data, because a loaded game finds its players by account. The multiplayer test should assert that no "read missmatch" appears. In this test I add a deer at (3, 1, 4), call LoadWorld on the listed save, and check that an Animal with prototype 800 sits at that position.